The engulfing indicator's first parameter behaves backwards. Turning on the body-comparison option actually makes it compare the new close against the prior high or low, and turning it off compares against the prior open. The parameter should do what its name says, so chart colouring matches the chosen rule.

In FindEngulfing, useBodies is read from parameter 1. When it is true, the first loop runs, and per the existing comment that loop compares the new close against the prior bar's high or low. That is the wick rule, not the body rule. The comment describes this backwards mapping honestly, so the inversion sits in how the flag is wired, not in either comparison loop. The cleanest fix is to negate the condition to `!useBodies`, so true selects the open-based body rule and false selects the high/low rule. I also rewrite the comment to match. I don't want to swap the two loop bodies: that would be a bigger edit with more room for mistakes, and negating the condition fixes the same thing.

The date lists are still cleared on every calculation, so switching the parameter recolours correctly. Users who relied on the inverted behaviour will see their charts change. That is intended, though any saved layouts with this parameter are probably worth a look. A test should build a bar pair that engulfs by body but not by range, and check that it is detected only when the parameter is true.